There is currently no way to look up an existing item-lookup entry by its key, which is the value stored as the item's Title. Callers that get a key, such as a source post identifier, need to find its master lookup item, or learn that none exists, without creating one.

The item lookup repository already creates entries, and probably has an EnsureKey path that returns a Guid. Nothing returns the stored master DynamicContent for a given key, though. The host program and tests want to ask "is there an item for this key?" and then read that item. I plan to add a static method that queries the DynamicModuleManager for ItemLookup data items and returns the first master item whose Title equals the key, or null when there is no match. Filtering on ContentLifecycleStatus.Master matters because live and temp copies share the Title, and the query should yield a single logical item. That requires System.Linq and the GenericContent model namespace.

This method uses the default manager, not a named provider. The environment and import-step reads go through the "Environments" provider, so it is worth checking that lookups really live in the default provider. The key is compared to an Lstring Title, which relies on Lstring's string equality, and that should be confirmed. A test should check three things: an ensured key is found, an unknown key returns null, and only the master version comes back.